The hotspot message handler casts the result of the generic JSON deserializer to PhoneHotspotInfo, even though the call already returns that type. The same redundant cast appears in the handoff handler. Remove this noise so the code reads cleanly, with no change in behaviour.

In the hotspot handler, the message content goes through JsonSerializer.DeserializeObject<PhoneHotspotInfo>, and the result is then explicitly cast to PhoneHotspotInfo. The generic call probably already returns the type argument. If so, the cast does nothing except add clutter and suggest the API returns object. The handoff handler does the same thing with WebUrlInfo, so I'll clean up both places together to keep them consistent.

Dropping the cast should not change runtime behaviour. The null check that follows still guards the setSupportHotspot and flow-figure logic, and a failed parse still ends up at that check. I still need to confirm that the DeserializeObject<T> overload really returns T and not object. If it returns object, removing the cast would break compilation. A build is the real test here. Any existing message-parsing tests should pass unchanged.